Under Mono, clearing a bound combo box, date picker or yes/no control writes DBNull to the record. A Nullable property rejects that value, and the form then will not close. An empty control should leave the property as Nothing so the record stays valid and the form can be closed.

When one of our custom controls holds no value, Mono's binding pushes DBNull into the data source. A property typed as Nullable(Of T) refuses DBNull, so the write fails, the record stays invalid and the form stays open. The fix is to set each binding's DataSourceNullValue to Nothing. That way an empty value is written as Nothing, which a Nullable accepts. Bindings are added after a control is constructed, usually by the form's setup code, so I can't set this at construction time. Instead, in the constructor, I subscribe to DataBindings.CollectionChanged, and on an Add I set DataSourceNullValue on the new Binding.

I'll put this in a shared helper, WriteEmptyAsNothing, in the Bindings module next to WriteBindings. The combo-style control, the date picker and the yes/no control each call it from their constructors. Going through one helper keeps the Mono workaround in a single place rather than having every form fix up its own bindings. A test should clear a bound Nullable field through one of these controls and check that the property ends up as Nothing and that no error blocks the form from closing. I'll also pull in the separate ListChanged re-read in the layout form so that values stamped onto the record show up.